The binding editor that F8 opens has a parameter page, but the start scene does not build enough of it to be usable. A command's text parameters get no editors, and the page has nowhere to show the step it writes. The page is also not wired to the script language the editor loads, and the binding UI lacks its Animator. I want this page to work end to end. Choosing a command such as changecamera should give an editor for each text parameter. Typing a value should then produce the written step, for example a changecamera step with name set to Top, in a result field.

Today the start scene's description of the binding UI stops at a bare `Shortcuts/BindingUI/Parameters` object carrying `StepParameters`. The Models side is fully described: it has rows, titles and icons, its list contents are linked as references, and its row templates are listed among the objects kept inactive. The Parameters side has none of that. It has no result area, no per-parameter row template, and no reference from `StepParameters` to the language the editor reads. So `StepParameters` probably has nothing to clone for a text parameter, nothing to write its output into, and no language to look the command up in.

The language already lives on `Shortcuts/BindingUI/Models`, which carries `LanguageTree`. So the missing link is a reference entry from `StepParameters.Language` to that object. It should sit alongside the existing `BehaviourTreeList.Content` and `ToInstance` references. I am not adding a second `LanguageTree` on the Parameters object, because then the F8 load would have to fill two copies.

The page also needs two new pieces. The first is `Parameters/Result/Field`, an `InputField` that holds the written step. The second is a text-parameter row template at `Parameters/Content/text`, with a `Title` `Text` and an `InputField`. The template is named `text`, probably after the parameter's type, so that other types can follow the same pattern later. Both the template and the result container start inactive, in the same way as the Models row templates. The template is meant to be cloned, so an instance shows up as `text(Clone)`, and the inactive original must not appear as a stray editor. The result stays hidden until there is something to show. I should still check that `ShowResult` activates `Result` itself rather than assuming it is already on. The `BindingUI` root also gets an `Animator`, probably for the panel's open and close transition. I need to confirm that the `StepParameters` or binding code expects one there.

There are some edge cases. Cloning the template has to produce fresh children under `Content`, and a refresh must not pile up editors from an earlier command. That behaviour belongs to `StepParameters` and is worth a look. The written step has to handle attribute quoting: the test value has no quotes in it, but real input might. A command that is not in the language should make `Refresh` return false rather than throw.

The test should run the real scene. It points `UNITY_RESOURCES` at the project's Resources so the script language actually loads, and restores the variable in a finally block. It starts the program, steps one frame, and presses F8 so the editor opens and reads the language. It then calls `Refresh("changecamera")` on the page and asserts that the call succeeds. Next it types "Top" into the cloned text row's `InputField` and calls `ShowResult`. Finally it checks that the result field holds exactly `<changecamera name="Top"/>`. This pins down the language reference, the template cloning, the path naming of the clone, and the output format in one go.

After this I will look over `StepParameters` to make sure its serialized field names match what the scene references: `Language`, and whatever it uses to find the `Result/Field` and the `text` template. A mismatch there would leave the references silently unset.